When I process the checked files in a queue, any file that cannot be copied into the Processing folder still drops out of the list as if it had been handled. This happens, for example, when a file of the same name there is open in another program. The document then probably goes missing from the workflow. A file that fails to copy should stay in the queue, still checked, so I can retry it. The files that did copy should be handed on as before. The registry subkeys the form opens should also be closed after use.

In the processing loop, each checked row is added to `pl` and its source and target paths to `s` and `d` before `File.Copy` is tried. The copy sits in a try with an empty catch, so a failure is silently swallowed. The row and paths are still recorded. Judging by how these lists are used afterwards, `pl` is probably the set of rows taken out of the grid, and `s`/`d` feed the later step that moves files on and starts the viewer. A failed copy therefore gets treated as success.

The simplest fix is to record the row and paths only after `File.Copy` returns, inside the same try. I don't want to surface an error dialog here, because the rest of the batch should still go through. I'll keep the catch and let the skipped file remain visible as the signal. Building `n` and `o` stays outside the try because it cannot fail in a way that matters. Separately, every `k.CreateSubKey("queues")` result is left open. I'll turn those into `using` declarations so the handles are released at the end of each scope. I still need to confirm the project's C# version allows that form.

The test should check two files with one copy blocked, which is done by holding the target file open with no sharing. After processing, the blocked row must still be listed and checked, and its source must remain in the queue folder. The other file must land in Processing, and exactly one viewer process must start.